In the part of this controls code that walks the gears of composite outputs, the local variables have meaningless names. They are m1, m2 and m3 for the mired, RGB and RGBW mix outputs, and list, list2, list3 and list4 for the groups inside them. Someone reading the loops has to scroll back to each cast to tell which output or channel group is being iterated. The variables should get names that say what they hold, for example the warm versus the cold group of a mired mix. This is a readability cleanup only, and the behaviour must not change.

The method tries a series of as-casts on appOutput. If the output is an AppOutput_MiredMix, it takes GroupWarm and GroupCould and walks each with GetElement(n) up to Count, casting each element to AppOutput_BLGear. For each gear that is not null it then looks at its RealControlGear. If the output is an AppOutput_RgbMix, it loops m from 0 to below 3 and calls GetRgbGroup((byte)m). If it is an AppOutput_RgbwMix, it loops m from 0 to below 4 and calls GetRgbwGroup. Each branch returns at the end. The logic is fine. The trouble is that the locals are called m1, m2, m3 and list through list4. The numbers only count the order of the casts and say nothing about what the objects are. The m-prefix is also confusing next to the loop counter m.

I will rename the locals after their types and roles: miredMix, rgbMix and rgbwMix for the cast results, and warmGroup, coldGroup, rgbGroup and rgbwGroup for the groups. The property on the mired type is spelled GroupCould. I leave that property alone, because renaming it would reach outside this method and possibly outside this file. I name the local coldGroup so that the meaning is clear at the point of use. The loop indices m and n stay as they are. They are short, conventional loop counters, and renaming them would only add noise.

Another option is to fold the three near-identical loops into one helper that takes an enumerable of groups. The repetition clearly invites that. But the group types differ (AppOutput_BLGroupMiredMix, AppOutput_BLGroupRgbMix, AppOutput_BLGroupRgbwMix), and I cannot tell from here whether they share a base type exposing Count and GetElement. That would need checking first. The bodies that handle RealControlGear also continue past what I am touching, so a merge could subtly change what each branch does. I am keeping this to pure renaming so the review stays trivial and the risk stays near zero.

Edge cases come down to scope. Each new name must be declared within its own if block, and no new name may collide with an outer variable. appOutput_BLGear stays the shared outer variable that is assigned in every loop. The null checks on the cast results and on each group must remain exactly as they are. The cast order also stays the same: mired first, then RGB, then RGBW. No other code refers to these locals, so nothing else in the project needs to change.

There is no new behaviour to test. The point is to confirm that the method still behaves the same for each output kind. For a mired mix, every non-null AppOutput_BLGear in both the warm and the cold group should be visited. For an RGB mix, all three channel groups should be visited, and for an RGBW mix all four. Null groups should be skipped without error. If existing tests cover this method they should pass unchanged; otherwise compiling successfully is the main check.